The parameter in GetIncrementAmount is named customerRangeVectorAxis, which misreads as "customer" instead of "custom" and does not match the useCustomRange flag it goes with. It should carry a clear, correctly spelled name so the axis-increment code reads plainly, and its behaviour should stay exactly as it is.

GetIncrementAmount takes a position, a custom-range axis value and an isNegative flag. When useCustomRange is set, it divides pos by the absolute value of that axis value, or divides pos/2 by it when isNegative is true. Otherwise the spacing is used unchanged. The parameter is called customerRangeVectorAxis, which looks like a typo of "custom". Next to useCustomRange, a reader can wonder whether "customer" means something else. I'm renaming it to customRangeVectorAxis. I'm not restructuring the method. Its arithmetic and its doc comment already describe the intended behaviour, and this pass is about clearer names, just as in the other renamed locals and fields elsewhere.

The parameter is private and positional, so callers pass it by position and should not need edits. I'll still search for any named-argument call that uses the old name. Nothing else in the method depends on the name. No new test is needed because behaviour is unchanged. Existing checks on increment values for positive and negative custom ranges should keep passing as they are.